The comments on the remoting proxy setters, starting with the `P` setter here, say that only an `RPoint3` (or null) is accepted and that any other `IPoint3` throws `InvalidCastException`. The code does not cast to `RPoint3`, so these comments mislead callers. They should describe what the setters actually do.

The `P` getter wraps `Impl.P` in a new `RPoint3` that shares `__Sync`. The setter marshals to the owning thread when `InvokeRequired`. It then passes null through, or casts the value to `IImplementable`, takes `.Implementation` and casts that to `IPoint3`. Nothing in that path names `RPoint3`. The comment's claim about an `RPoint3`-only restriction is therefore wrong. What matters is that the value can be unwrapped through `IImplementable`. Probably every `IPoint3` handed around this layer implements it, but that still needs a look.

This is a comment fix, not a behaviour change. The same stale wording appears on many other wrapped setters (`Vel`, `BindPoint`, `MInitialPos`, `Ka`, `Pval`, `Qval`, `Mm`, `Startpos`, `Items`, `Next` and others). I will correct them together so the documentation agrees everywhere. Where a setter really does cast to a concrete wrapper, such as the table setters that cast to `RTab<T>`, its note has to stay.

A test should assign a non-`RPoint3` `IPoint3` that implements `IImplementable` and check that the underlying object is stored. It should also check that assigning null stores null.